Full-turn angles in the star polyhedra geometry helpers are written as the product of pi and two in several places. Related shape builders get the same cleanup. The angle math should state a full turn directly, so the code is easier to read and matches the other shape code. Behaviour must not change.

In RegularStarPolyhedra, a full turn is written as System.MathF.PI*2 in three places. PositiveAngle adds it to negative Atan2 results. AngularDistanceWithin adds it when the angle falls below start. The hull-building loop adds it to a1 when a1<=a0, so the sweep from a0 to a1 wraps around. The pyramid and bipyramid builders use i * 2 * MathF.PI / sides in the same way. Replacing each of these with System.MathF.Tau says "full turn" directly. It also removes a repeated multiply that is easy to mistype as PI alone. I keep the fully qualified System.MathF form this file already uses, and I leave everything else as it is: the degree-to-radian conversion, the tolerance of .0001f, and the 100 penalty.

MathF.Tau is the single-precision value nearest to 2π. PI*2 in float should give the same value, because doubling only shifts the exponent, so the results should be identical. The comparisons, including the a1<=a0 wrap and the ±.0001f window, keep working as they do now. A good test generates the star polyhedra and the pyramids before and after this change and checks that the vertex positions and hull planes match exactly.